The test helper `Get` builds its own UDP exchange with the module, with a hard-coded 2000 ms receive timeout. This duplicates the production request/reply logic. It can drift from it in timeout and behaviour, so the tests may not reflect how the wizard actually talks to the module. The helper should go through the same path the wizard uses.

Right now `Get` opens a `UdpClient`, sets `ReceiveTimeout` to 2000, sends "<GET>" to `Frame.ModulePort` at the parsed address, and returns whatever `Receive` gives back. `Frame` already has an `Exchange(IPAddress, byte[])` method that sends one datagram and returns the answer. It throws `SocketException` when nothing arrives within `ReplyTimeOut`. That is the same job, but it is private, so the tests copied it. I'll make `Exchange` internal and have `Get` call it with the parsed address and the ASCII bytes of "<GET>". Then the `System.Net.Sockets` using in the test file is no longer needed. I still need to check that internals are visible to the test assembly, probably via `InternalsVisibleTo`.

Making it internal is a smaller change than adding a public wrapper, and it keeps the timeout policy in one place. One behaviour shift: the tests now wait `ReplyTimeOut` rather than 2000 ms, whatever that value is. Tests that expect a `SocketException` on no reply should still get one, since `Exchange` documents that.